When the find-sphere-tool command runs its learning steps (the hit sequences at step 11 and onward, and the multi-point center finding), it reports its status as measuring rather than learning. Anything that watches the command status therefore sees a learn as a measurement. The learning phase should report itself as learning, so that status-driven behaviour and display stay correct.

In the step-driven learning routine, the code records m_learningStep and then sets m_status to CommandStatus.Measuring. The queues it builds go through ExecuteQueue with CommandStatus.Measuring as well. One is case 11, which ends with a return move so the probe retracts before Compute step 11. The other is the helper that swaps tagEnd for a suspend so Compute step 12 can run. All of these paths are part of learning the tool sphere, so the status is simply wrong. Whatever reacts to Measuring, for example result handling or what the user sees, probably does the wrong thing here.

The fix is to use CommandStatus.Learning in all three places. Changing only m_status would leave ExecuteQueue pushing Measuring back whenever a queue runs. I leave MeasureOneLevelFindCenter and the actual measure path alone. I still need to look at which code branches on Measuring versus Learning, so that a learn does not lose a side effect it relied on. A test should run step 11 and step 12 and check that the status stays Learning through queue execution and the suspend.